The shotgun enemy stops falling on the first thing it touches, even if that is not ground, and then hangs mid-air. Its walking speed also depends on frame rate. It should land only on ground (layers 10 or 14) and walk at a frame-rate-independent speed.

Today OnCollisionEnter2D in EnemyShotGun treats any first contact as landing while touchGround is false. That contact could be another enemy or a prop met on the way down. The handler then zeroes gravityScale and velocity, so the body freezes at that height. I want to return early unless the other object's layer is 10 or 14. That way other bodies are passed by and the landing logic runs only on real ground. The same guard goes into the grenade and parachutist scripts so they behave alike.

The move code sets rgb.velocity to velocity times Time.deltaTime. A Rigidbody velocity is already in units per second, so multiplying by deltaTime ties speed to frame rate. I will assign velocity directly and keep rgb.velocity.y rather than forcing 0, so gravity can still pull the body down if it walks while still falling. This does change how speedMove values behave, so the tuned data probably needs a look. A test should pin down two things: a non-ground contact leaves gravity on, and horizontal speed converges to speedMove whatever the frame rate.